Dragging and throwing the cow should work the same with a finger on a phone and with the mouse in the editor. Today the input handling is not shared between the scripts that need it. Designers also want to set speeds in km/h, which the physics needs in m/s.

StaticData already holds shared game values such as stabilizeForce and stabilizeFriction, and a private static lastTime set from Time.time. I'm adding one static helper there that reads the screen input. If there is at least one touch, it uses the first touch. That touch counts as pressed unless its phase is Ended or Canceled. Otherwise it falls back to the left mouse button and Input.mousePosition. It also returns the time since its previous call, measured against lastTime. I'm also adding a km/h to m/s constant, so speeds can be tuned in km/h.

Edge cases: on the release frame, pressed is false but the position is still reported. The throw code needs that release point. Only the first touch is read, so a second finger is ignored. Because lastTime is shared, several callers in one frame would leave every caller after the first with a deltaTime of zero, so there should be one caller per frame. A test should pin down the Ended and Canceled cases, the mouse fallback when there are no touches, the deltaTime between calls, and that the constant times 3.6 gives 1.